The device list does not always come back with the sort the user last chose. After clicking a column that was not sorted yet, then restarting, the list can open in the wrong direction. The restored direction should always match the sort the user last saw.

DevicesGrid_Sorting saves the column's SortMemberPath and the column's SortDirection, each only when it is non-null. The Sorting event fires before the direction is flipped. As I understand it, the custom sort treats a column with no direction as descending and flips it to ascending, and the restore on load applies the same flip to the stored value. So the stored value is the direction before the click. The problem is the first click on an unsorted column. Its SortDirection is null, so the code leaves the old direction in settings, probably from a different column. The column name updates but the direction does not, and on restore the flip produces whatever that stale value implies.

I could store the direction after the flip instead. That would mean changing the restore logic too, and the restore code still needs a look to confirm it flips. The smaller fix is to always write a direction and map null to ListSortDirection.Descending, which matches how the flip treats none. This needs System.ComponentModel, and I'll update the doc comment to explain the timing.

A test should click an unsorted column once and check that Ascending is restored, and click it twice and check Descending. It should also click a column that has no sort path and confirm the stored column is left as it was.